On a fresh settings file, "apply on edit" comes out off, although the settings are seeded with it on, and the off value then sticks. New users should start with apply-on-edit enabled, and the stored value should survive the first launch. Today the first run quietly changes the default and the editor behaves differently than intended.

The loader in AppConfig reads ranfirst, and on a first run it saves the settings. Only later, after the trial date and the installed packages list, does it read applyedit into _ApplyOnEdit. VerifySettings seeds applyedit with "1". The first-run save writes applyedit back from _ApplyOnEdit, which at that moment still holds its default rather than the seeded value. So the "1" is probably replaced before anything reads it, and a fresh file gives False when it should give True.

I could change the save so it skips applyedit, but it is simpler and less fragile to read applyedit with the same TryParse pattern just before the ranfirst block. That way the field already holds the file's value when the save runs and writes it back unchanged. I am moving the code as it is and updating the comment to say why the order matters. A test should start from a fresh settings file, load the config, and check that ApplyOnEdit is True and that the file still holds "1". A second case should show that a stored "0" stays "0".